When a voucher line is deleted from the grid while another line is being edited, the pending edit can end up pointing at the wrong line. The edit should stay tied to the line the user was actually editing, so saving never overwrites a different row.

After the user confirms the delete (ValReturnMsg == 1), the handler removes the row outright for a new voucher. For a reopened voucher, a row with a real IdSanadSub is only flagged FlagDelRow and hidden, while rows without an id are removed. Then it calls BlankRow and SumSanad. Nothing adjusts RowNumberEdit. So if a row above the one being edited is physically removed, every later index shifts down by one. The saved edit index then names the next line. If the edited row itself is deleted, the edit still points at a row that no longer exists.

I only act when an edit is pending, that is when FlagNewItem is false. If the deleted row is the edited row, I turn the pending edit back into a new item. If it lies above, I decrement RowNumberEdit. I do this only when RowCount actually shrank, which I check by recording the count before the delete. A flagged, hidden row keeps its index, so it must not trigger the shift. A test should cover deleting above, below and at the edited row, each for a new voucher and for a reopened one.